Saving an address found through the address search on PageSearch2 (opened with AddressFirstPage=true) does not give a usable favourite. After searching "heidelberg", selecting the "Heidelberg" result and pressing the first app bar button, the saved favourite should have the "address" waypoint type.

The flow goes like this. The user types a term into AdressSearchTerm and presses Enter. The page fills AdressListBox with MapWaypoint results, and for "heidelberg" these should be "Handschuhsheim" and "Heidelberg". The user then selects one and taps app bar button 0 to store it. Today the stored favourite probably ends up without the "address" type from App.WayPointTypes, or never reaches App.MapWaypointFavorites at all. The likely cause is that the save handler on PageSearch2 does not handle the address-first mode, or that the waypoints built from search results carry no type. The page code still needs a look to see which. I want the type set where the result is turned into a favourite, not guessed later by comparing names. The lookup should reuse the shared App.WayPointTypes["address"] instance rather than create a new one.

The test should pin down three things. First, the exact result set, sorted, so result order does not matter. Second, the selection is made by the index of "Heidelberg", not a fixed position, since the order can vary. Third, Assert.Same on the waypoint type, so it has to be the shared instance and not just an equal one.